The harpy enemy's walking speed depends on the frame rate. On a fast machine it crawls, and on a slow one it rushes toward the tower and the buildings. This happens both in normal walking and in the burn states, where it moves faster or runs back. The result is that the same wave plays differently, and is harder or easier, depending on hardware. Harpy movement speed should be the same at any frame rate. The existing Stats[0] speed values should still give roughly the same pace they were tuned for, and the other enemy types should behave the same way.

In GarpyAtack, every place that moves the harpy sets RBgoblin.velocity to a direction times Stats[0] times Time.deltaTime, sometimes with a further multiplier. The burn branches use 1.3f while BERNtime is under 0.1f and 1.5f when BERNtime % 1.5f is above 0.75f. Otherwise the harpy turns around at 2f. The plain walking branches, leftward and rightward toward bildStockabe, use no extra multiplier. The same method also counts down timers such as Stats[1] and Stats[3] with Time.deltaTime, so this code probably runs once per rendered frame.

The cause is a unit mix-up. Rigidbody velocity is already in units per second, and the physics engine integrates it. Multiplying it by the frame time makes the speed shrink as the frame rate rises and grow as it falls. The existing comment even admits this. Stats[0] values in the hundreds were tuned to make up for it at whatever frame rate the game was tested on.

The simplest fix that keeps the tuning is to scale by Time.fixedDeltaTime instead. That is a constant physics step, so velocity becomes Stats[0] × fixedDeltaTime × multiplier regardless of frame rate. Existing Stats[0] values keep giving a sensible pace with no retuning. I am not dropping the factor entirely, because every Stats[0] across the enemy types would then need rescaling, which is much more risk. I am also not moving movement into FixedUpdate. That would mean restructuring the state logic that is interleaved with the deltaTime timers, and setting velocity once a frame is fine because velocity is a rate. Only the velocity lines change. The timer decrements on Stats[1] and Stats[3] are genuine per-second countdowns and must keep Time.deltaTime.

There are edge cases. The speed now depends on the project's fixed timestep, so anyone who changes that setting later will change every enemy's speed. The comment should make clear that speed is tied to the physics step. The comment in the BagAtack script puts it at 24 units per second for 1200, which probably reflects the fixed step in use. At frame rates near that step, enemies feel about the same as before, while faster machines see harpies noticeably quicker than they used to. That is the intended correction, but it may shift perceived difficulty. Direction and sprite flipping through TRgoblin.localScale must stay exactly as they are in every branch, including the reversed branch where NormalCurs == 1 moves right.

This file is one of several with the same pattern. BagAtack, BigBatAtack and SpiderAtack get the same substitution in their burn and walking branches. Any other enemy scripts that set velocity this way still need a look so all enemies move consistently. The comment here that says speed depends on frame rate must be rewritten, since it would otherwise become wrong.

A test should pin down the velocity assigned in each branch. It should equal Stats[0] × Time.fixedDeltaTime × the branch multiplier, with the correct sign for each NormalCurs value. The assigned velocity should not change when the frame delta varies. A play-mode check that runs the same harpy at a capped low frame rate and an uncapped high one should show it covering the same distance in the same time. The burn countdown and the attack cooldown should still expire after the same wall-clock time.